The custom-drawn date/time strip, with its date button, up/down buttons for day, hour and minute, order number and status message, is called just `DateTimeEditor`. That generic name hides that it is a touch-screen widget and invites confusion with other date editors in the project. Its name should make its touch-screen purpose clear wherever it is used.

Today `DateTimeEditor` is a sealed `CustomDrawableContainer` that lays out horizontally with spacing 2. It holds the date button, the repeater buttons for day, hour and minute, the order number clamped to 1..100, and a status message. It also keeps a private `dateChanged` handler. Nothing in its behaviour is wrong; the problem is only the name. It is too broad for a touch-oriented composite widget and probably clashes in meaning with other date pickers in the codebase.

I'll rename the class and its constructor to `TouchScreenDateTimeEditor` and leave the body alone. Every construction site has to follow, for example `reservationNotice` in `RestaurantOrderPage`. I still need to search for other references, including field types, casts and theme lookups keyed by type name. A rename needs no new test. A build that compiles, plus checking that the reservation notice still renders and raises its changed handler, covers it.